The multi-line text property panel for F70-6xx (W) cards does nothing today. Every member throws NotImplementedException, so selecting a multi-line text element, switching language or refreshing the panel fails. The panel needs to work. It should show and edit the element's name, position, size, effect, border and background, raise the change events the host already listens for, and show the element's text again when the text editor changes it.

Right now CText is a bare UserControl. It declares AttrChangEvent, SizeChangEvent and NameChangEvent, plus LanguageChanged, ControlRefresh, ChangViewSize and RefreshRTF, but the four methods just throw. The host already calls these members, so any use of the panel fails. CSubtitle, CTable and CPicture are in the same state, and all four element kinds share the same fields: name, position, size, effect, border and background taken from the F70WStatic lists.

I don't want four copies of the same form. So I'm making CText derive from a shared abstract CElemPanel that owns the events, the language handling, the refresh logic and an _isAuto guard. That guard keeps values written by code from being stored back or reported to the host. The delegate and events move up to the base, so callers that subscribe through CText should still compile, though that needs a check. Apart from the text preview in the text panels, the one thing that differs per element is where the border and background file paths live. For CText that is DataEntityParaObj.MTextParaObj, so GetObjFile and SetObjFile cast _entity.DataEntityObj to that type, read or write S_BorderFilePath or S_BackFilePath, and assign the object back to _entity.DataEntityObj. I write it back because the parameter object might be a copy rather than a reference. The constructor calls AddTextView to get the read-only text preview, and RefreshRTF becomes a call to ShowText(pden).

Tests should check several things. A border or background path set through the panel has to land on the MTextParaObj. Refreshing with code-set values must raise no events and store nothing. RefreshRTF should update the preview. Changing position or size should fire both AttrChangEvent and SizeChangEvent.